Three bugs need fixing. Loading a second map into the same `Map` changes the byte array the caller passed in for the first map. When the first map has more layers than lookup entries, the second load can also fail. A map whose header has no group marker (-1) does not end its entity walk with null. A `Rectangle` reports a width or height one less than the value set, and `Inset` shrinks one side twice as much as the other. Each of these gives callers wrong data.

`ClearArrays` runs `Array.Clear(data, 0, numberLayers)` on `data`, and `data` is the caller's map bytes. Reloading therefore zeroes the start of a buffer we don't own. The intent was only to forget it, so I'll set `data = null` and note in a comment that the bytes belong to the caller. The same method clears `lookupTableEntries` using `numberLayers` as the length. If a map has more layers than lookup entries, that length probably runs past the array and throws. Clearing `lookupTableEntries.Length` instead matches how `layerId` and `layerLevel` are already cleared.

In the entity walk, a group marker of -1 sends every step down the read-from-`nextEntityOffset` branch. That includes the step where the offset is -2, which is probably the end sentinel. So the walk never returns null, or it reads garbage. I'll exclude `nextEntityOffset == -2` from the -1 case only, and leave the `< nextEntityOffset` comparison alone.

The `Rectangle` setters for width and height add `min - 1`, while the getters evidently don't subtract it back. I'll make the max equal to min plus value. `Inset` moves each min by `amount` but each max by `amount<<1`. It should move both by `amount`.

The test builder needs an option to write -1 as the marker. Tests should pin four things: the first buffer, from a map with four layers, is byte-identical after a second `Load`, the entity count from the new map, an unmarked walk yielding exactly two captions in order, and a set-then-get round trip plus an even inset.